Recurring appointments lose or change occurrences when they sync between the device and iCalendar. A series with an end date drops its final occurrence, because the end is written as midnight at the start of that day. Yearly series that repeat every N years come out as every year. A yearly rule such as "second Monday of March" written with a numbered weekday is not recognised. Several month days, or a weekday listed twice, produce device rules the device cannot read. Recurrences should keep their last occurrence, interval and pattern in both directions.

The four builders that turn a device rule into an RRULE all handle the end-date range the same way. They read "End", take `end.Date`, and write `dtUntil.Hour` into the time part. Since `.Date` has no time, the hour is always "00", and the existing comment says so: 03/15/2012 becomes `UNTIL=20120315T000000Z`. An event at, say, 10:00 on the last day falls after that UNTIL, so the final occurrence is dropped. I'll write the last second of the End day, `T235959Z`, in all four places. The date part stays as it is and only the time part moves. I'll also update the comment in the first builder to give the new example. I considered keeping the real time from `end` instead of `.Date`, but the device's End value is date-only. Using the end of the day is the simplest way to include any occurrence on that date. The value still carries the Z suffix, so how it lines up with local time for zones far from UTC probably needs a separate look.

The yearly builder writes BYMONTH/BYDAY/BYSETPOS or the month-day form, then the range, but never an INTERVAL. A device rule with Periodicity 2 therefore becomes "every year". I'll read "Periodicity" with a default of 1 and append `INTERVAL=` before the range handling, the same way the other builders presumably treat periodicity. RRULE parts can come in any order, so putting it after the BYMONTH block changes nothing else.

In the monthly builder, the weekofmonth == 0 branch reads "DayNumber" as an int and compares it with the start day. I'll read it as a string and compare it against `D.Day.ToString()`. That way the value passes into BYMONTHDAY exactly as stored, without first being pushed through an int parse that could quietly turn an odd value into the default 1.

In the other direction, the BYMONTHDAY loop joins every day with commas, so BYMONTHDAY=1,15 gives DayNumber="1,15". A device rule holds only one day number. I'll break after the first value, so the result is DayNumber="1". The trailing-comma trim still works because exactly one comma is added, and I'll correct the comment to match. Losing the extra days is a real loss, but a value the device can read is better than one it cannot.

The yearly parse only knows the BYMONTH plus BYSETPOS form of a nth-weekday rule. The equivalent BYMONTH=3;BYDAY=2MO form, with the ordinal on the weekday, falls through to the else branch. I'll add a branch for the case where ByMonth is non-empty and the first ByDay has an Instance above 0. It emits WeekOfMonth from that Instance, plus `getWeekDays(r)` and the month, the same output shape as the BYSETPOS branch. Because it comes after the BYSETPOS branch, rules that carry both forms keep their current handling.

`getWeekDays` builds the bitmask with `+=`. If a weekday appears twice, its bit is added twice and carries into the next day's bit, giving a wrong mask. Switching to `|=` makes repeats harmless. Tests should check that an End of 03/15/2012 gives `UNTIL=20120315T235959Z` in each builder, and that yearly Periodicity 2 gives `INTERVAL=2`. They should also check that BYMONTHDAY=1,15 gives DayNumber="1" and that BYMONTH=3;BYDAY=2MO gives WeekOfMonth="2" with Month="3". Finally, a BYDAY list that names Monday twice should still produce a mask of 2 for Monday alone.